When a SetPath request navigates to the root, the OBEX service connection resets to a global root folder instead of the root folder the connection was created with. Mixed up folder views and flaky behaviour follow when several services or sessions use different roots. Other problems: a failed receive can leave a half-built message behind, and the transmit queue is not protected from concurrent access. Each connection should stay within its own root and recover cleanly after receive errors.

The constructor takes a rootFolder and passes it to the new ObexSession, but keeps no copy. So the SetPath handler, when it needs the root, falls back to the static ObexService.RootFolder. If that static differs from the folder this connection was built with, or if several services run at once, a "go to root" lands in the wrong place. I'll store rootFolder in a field in the constructor and have SetPath use it. I could ask m_obexSession for its root instead, but I'm not sure ObexSession exposes one, and a plain field makes the intent clear. Two smaller fixes fit with this. m_TxQueue is probably touched by the receive loop and by callers on other threads, so I'll wrap it with ArrayList.Synchronized. Also, when the receive try block throws, m_currentRxMsg keeps a partial message that corrupts the next packet, so the catch should set it to null.

A test should create two connections with different root folders, send SetPath to root on each, and check that each reaches its own root. Another should force an exception during receive and then confirm the next well-formed request is parsed on its own.